In ThrowGernade, the local that holds the spawned grenade is called cylinderClone. The name is misleading, because the object is a grenade made from smallGernadePrefab. It should be renamed to say what it is, so readers do not expect a cylinder object. Throwing behaviour must stay exactly the same.

ThrowGernade instantiates smallGernadePrefab's transform at this object's position with Quaternion.identity and casts the result to a Transform. It then takes that clone's Rigidbody and calls AddForce with transform.forward times speed. The local holding the clone is called cylinderClone. The name probably dates from when a cylinder stood in for the grenade, and it now suggests something the method does not spawn. I am renaming it to gernadeClone, which matches the class, the method and the prefab field.

The variable's scope is limited to this method and it is used only on the next line, so nothing else in the class or the project needs to change. I am keeping the existing "Gernade" spelling so the name stays consistent with everything around it. Correcting that spelling would mean renaming serialized fields and possibly the class, which is a wider change. Behaviour is unchanged, including the comment's point that AddForce uses ForceMode.Force, so launch velocity depends on the prefab's mass. A test is not needed beyond confirming that the script still compiles.